Story preloading sometimes never finishes. If a story has nothing to preload, or if every resource completes before the code that starts the downloads has finished counting them, the preload-complete callback never fires and the story waits forever. The completion callbacks for audio and sprites may also run concurrently, and then the end-of-preload handling could run twice or be skipped. Preload completion should be signalled exactly once in every case: no resources, resources that finish immediately, and downloads that complete in any order.

Today each resource callback, one for audio clips and one for sprites, copies the loaded data into the matching item. It then checks `m_bPreDownloadEnded`. If that flag is not set and `m_nPreDownloadCount > 0 && m_nPreDownloadCur >= m_nPreDownloadCount`, it resets the count, sets the flag and calls `OnPreDownloadEnd`. The method that starts preloading only logs the final `m_nPreDownloadCount` and never checks for completion itself. That leaves two holes. When nothing needs preloading, the count stays zero, no callback ever runs, and `OnPreDownloadEnd` is never reached. When a resource completes synchronously or very quickly while the count is still being built, the check sees a partial count. At best it ends too early. If the last completion arrives before counting finishes, nobody reports completion afterwards.

The fix is to run the completion check once more at the end of the starting method, after counting is done. That check drops the `> 0` requirement, so an empty preload ends right away and an already-caught-up one ends too. Since that check and the callbacks can now race, I'll wrap the flag test and update in `lock(this)` in all three places. `m_bPreDownloadEnded` then flips exactly once and `OnPreDownloadEnd` runs at most once. I'd rather not restructure the counting into a two-phase setup; a trailing check is the smallest change.

The `m_nPreDownloadCur` increment happens outside the lock, and I should look at whether it needs protecting too. `OnPreDownloadEnd` now runs while the lock is held, so it must not call back into these paths in a way that deadlocks. Tests should cover zero resources, all resources finishing synchronously, and normal async completion, each firing the end handler exactly once.